The Encrypt class in Evmeria.Framework.Encryption has some untidy spots that make it harder to read and maintain. Its doc comments say "EncryptString" where they simply mean "encrypt". One exception message goes through string.Format for no reason. A private InitConfig overload names its object parameter configFilename, which is misleading. Several try/finally blocks are misindented, so the nesting of braces is hard to follow. Please clean this up without changing behaviour. Apply the same kind of tidy-up to the related encryption classes (stray wording, unused counters, unclear names) so the code reads clearly.

The Encrypt class works, but a reader trips over it. The class summary and the EncryptString parameter doc use "EncryptString" as a verb, which looks like a careless search-and-replace. It should just say "encrypt". Where the resource config has no items, the InvalidOperationException message is built with string.Format and an empty object array. That call does nothing, so I pass the literal instead. The message text stays the same.

The InitConfig(object) overload is the more misleading part. It takes an object, serializes it to XML and deserializes that into apfEncryption, yet the parameter is called configFilename, as though it were a path. The string overload nearby really does deal with text, so the shared name invites confusion. I rename the parameter to config. It is private, so callers compile unchanged, though I'll grep to confirm nothing uses named arguments.

The indentation fixes need care because they sit near braces. In the file-encryption try block, the Encrypt call, the SaveConfig call and the File.Exists check are dedented relative to the try. In the first config-saving finally, the Serialize line is out of step with the if around it. In the second finally, the indentation makes it look as if WriteAllText and its closing brace belong to a deeper block. I have to re-indent without changing the block structure. Serialization still happens under the same conditions, and the method still closes before GetConfig. The compiler is the real check here: if the build passes and the code reads the same, nesting is intact.

The sibling classes get matching treatment. In the comment about a partial file, "noisomely written" becomes "partly written". The line-encrypting loop has an idx counter that is incremented but never read, so it goes. In EncryptionEngine, cMinLengthToEncrypt actually guards the key length, so I rename it cKeyLength. The constructor parameter cIV becomes iv. Encrypt's inline length check of 1 now uses the existing cMinLength constant, which is 1, so empty input still returns string.Empty. Nothing should behave differently. A test should confirm that an empty config still raises the same message, that files still round-trip, that the config is written as before, and that a key whose length is not cKeyLength still throws.